Printing the T2032S schedule does not work. The form's rows are picked from the provincial NETFILE table by form name, but the filter does not match, so no T2032S page gets added. The file also pulls in namespaces that probably no longer build.

The code builds a DataTable.Select filter from TaxFormDynamicUtil.FORM_ID, "=", and ZenleRexProvForms.T2032S, then sorts by FORM_RECORD_ID and FORM_LINE_ID. T2032S is the string "T2032S", and it goes into the expression unquoted. The DataTable expression parser probably reads it as a column name, not as a literal. That either throws or matches nothing, so PrintIt never sees the schedule's rows.

The fix is to wrap the value in single quotes, in the same way CRITERIA1 quotes ID_MSG elsewhere. I keep the sort string as it is. The name contains no apostrophe, so it needs no escaping. I also want to drop the using directives for ZenleRex.FedForms and Language. One sibling form file drops them too, which suggests the shared constants now live with ZenleRexProvForms. Whether those namespaces still resolve anywhere needs a check across the project. A test should feed a table holding T2032S rows, spread over several records and lines, plus rows from other forms. It should confirm that only the T2032S rows come back, in record-then-line order, and that the form is added when PrintIt accepts them.